With several patterns and inversion on, the multi-pattern line filters print almost every line: a line is printed as soon as any one pattern fails to match it, so a line that matches one pattern but not another still appears. Inverted mode should print only lines that no pattern matches, as a user of grep-style inversion expects. Unfilled pattern slots, left when compilation gives up after too many bad patterns, also need to stop breaking the scan.

Right now each loop over `compiled` tests `inverted ^ m.Success` for one regex at a time and breaks on the first one that agrees. Without inversion that gives "some pattern matches", which is right. With inversion it gives "some pattern does not match", which is wrong: inversion has to be decided against the whole set. I plan to move the decision into a shared `selecting(compiled, re, input)` call. It takes the full array, so inverted mode can require that no pattern matches. The current regex keeps the normal case working as before. The loop and its `break` stay in place, so a selected line is still printed once. The three reading paths here repeat the same test, and so do the sibling line, file-line and count classes. They all move to the same call, along with the comments and the class summary that describe the old meaning.

There is a second problem. Compilation stops after 40 failures, and later slots in `compiled` stay null, so calling `Match` on them would probably throw. Instead of adding null checks in every loop, I fill the array up front with `bellCompiled`, which is probably a regex for the BELL character. Such a regex should almost never match, so it does not select lines in normal mode and does not veto lines in inverted mode. A line that really contains BEL is an edge case that still needs a look. Tests should cover these cases with two patterns and inversion on: a line matching one pattern is not printed, a line matching neither is printed exactly once, non-inverted output is unchanged, and more than 40 bad patterns do not crash.